The toolbars show plain text buttons for every action in them, so they are wide, hard to scan, and look unlike a normal desktop application. Common commands such as new, open and save, print and print preview, undo and redo, cut, copy and paste, the aggregate inserts (sum, average, min, max, count, exists, folio sum), PDF and XLS generation, and next and previous page should show recognisable icons on the toolbar. Commands that have no icon should stay reachable from the menus only and should not appear on the toolbar as text.

Today every action in the file manager is built through LogicMgr.createAction with -1 as the image argument, and so are the page-navigation actions and the edit actions. No action carries an image. The toolbar builder then loops over contents[i] and adds each entry with cFactory.createTextToolbarButton, so every action assigned to a toolbar becomes a labelled text button. The toolbar is text-only because nothing else is available to it, not because that was chosen.

So the change has two halves. First, the actions that deserve a toolbar presence need a real image instead of -1. For the file manager these are newGrsAction, openGrsAction, saveGrsAction, generatePDFAdvancedAction, generateXLSAction, showPrintPreviewDialogAction, showPrintDialogAction, undoAction and redoAction. In the edit manager they are cut, copy, paste and the aggregate actions from addSumAction through addFolioSumAction. In page navigation they are nextPageAction and prevPageAction. I'll refer to the images through the icon constants in the elmevio.ui.appLogic.resources namespace, which means each manager file needs that using directive. Second, the toolbar builder has to switch to cFactory.createToolbarButton and add only entries whose image.isImage() is true.

I considered keeping the text-button fallback for actions without an image, but that gives a toolbar where some buttons are icons and others are long captions. That is worse than either style on its own. It is better to treat "has an icon" as the test for "belongs on the toolbar" and leave the rest to the menus. I'll write a short comment explaining that, since the filter would otherwise look arbitrary. I also considered choosing toolbar membership separately from the image, but the contents arrays already say which actions a toolbar offers. Filtering on the image keeps one source of truth without adding a second list.

Edge cases follow from this. Actions that still pass -1 will silently drop out of any toolbar that lists them. These include closeGrsAction, saveAsGrsActionOrNull, generateHTMLAction, openXLSAction, importHTMLAction, the server and offline actions, select page and zoom, paste special, select all, and expand. That is the intent, but I should check the contents arrays so that no toolbar loses something users rely on. If a toolbar contained only icon-less actions, it would probably still be created and added to the strip with no buttons. Whether that case occurs needs a look. generateXLSAction now has an icon even when its enabled model is a constant FALSE because no capable renderer exists. I expect it to appear as a disabled button rather than vanish, which seems acceptable. Enabled state is still driven by the same models as before (docOpen, notApplet, always, the CanFilter models), so behaviour apart from appearance should not change.

The icon constants are passed where an int used to go, so they probably need to be ints, or at least match whatever type createAction takes for the image. I need to check that, and also check that the images they refer to really resolve. If an image failed to load, isImage() would presumably return false, and the button would quietly disappear instead of failing visibly.

A test should pin down that the actions listed above report image.isImage() as true and that icon-less ones such as closeGrsAction report false. For the toolbar, given a contents row that mixes both kinds, only the icon-bearing actions should become buttons, created through createToolbarButton and not the text variant. A check that menus still list every action, with or without an icon, would guard the "left to the menu" promise.